SymbolSearch, and the others of the project's own controls that override their default style key, do not work as shipped. SymbolSearch registers its IsPopupOpen property with a default that WPF rejects for a bool, so the control cannot even be constructed. The controls should load, find their default styles in the assembly's theme, and render.

SymbolSearch's static constructor registers IsPopupOpenProperty as a bool with PropertyMetadata(null). A value-type property cannot have a null default, so WPF throws while registering it. That failure surfaces as a type initializer exception the first time anything touches SymbolSearch. The fix is to make the default false, which matches the type and means "closed", the obvious starting state. Making the property bool? is the other option, but it would change the public type and every binding to it, for no reason. The neighbouring registrations already give typed defaults such as true, and I follow them. LocateBar's IsLocatePopupOpen has the same null-for-bool mistake and needs the same correction.

That alone does not make the controls draw. They also need the assembly's ThemeInfo to point at Generic.xaml in the source assembly. NumberBox needs to key its default style by its concrete type. A test should read the theme and check that each control has a style whose template names the parts it looks up, and that ThemeInfo is present.